The GraphData_Form partial for transient junction graphing still declares its list and combo controls with the RENVEVIA-prefixed types (RENVEVIAListBox, RENVEVIAComboBox) and calls their RENVEVIA-prefixed members for adding, clearing, selecting and reading values. Other forms are moving to the AFT-named control family (AFTListBox, AFTComboBox and their AFTList… members), and this file has to match so the project stays on one naming scheme and builds against the renamed controls. The junction-add behaviour must stay exactly as it is: selecting existing entries, resetting on type change, and restoring parameter choices.

Right now the junction section of GraphData_Form types lst_TransientJunctions and lst_TransientJunctionsSelect as RENVEVIAListBox, and cmb_TransientJunctionsParameter and cmb_TransientJunctionsParameterY2 as RENVEVIAComboBox. The add-junction logic uses RENVEVIAListSetSelectedItem, RENVEVIAList.Clear, RENVEVIAListAdd and RENVEVIAListSelectedValue on these controls. Other partials of the same form, and WorkspaceLayers_ColorMap_Form, are being moved to AFTListBox, AFTComboBox, AFTUnitComboBox and AFTCheckedListBox with AFTList-prefixed members. If this file keeps the old names, it will disagree with those files and probably will not compile once the old types are gone.

The work is purely mechanical. Each declaration changes its type name. Each member call keeps its arguments and only swaps the prefix: AFTListSetSelectedItem(displayName, True), AFTList.Clear(), AFTListAdd(displayName, JctObj(BtnJctSelected).Number), and AFTListSelectedValue read into ParamTransient and ParamTransientY2. I will not restructure the logic while renaming. A wrapper or alias that keeps the RENVEVIA names alive would leave two vocabularies in one form, so I am not adding one. The sibling partials already call the AFT members directly, so matching them is the consistent choice.

The control flow has to survive unchanged. If displayName is already in the list, it is only selected and nothing else runs. The list is cleared when ListHasDifferentJctType(..., False) is true or the list is empty. For WhitewaterDFPI there is a second check with the flag True that also clears. Otherwise listHasJuncType is set, and after the rebuild the saved parameter selections are restored through AFTListSetSelectedItem. Tag still stores the JctType for the next comparison. None of this is touched.

Other things need attention. CommonControls.ItemIsInList and ListHasDifferentJctType receive lst_TransientJunctions, so their parameter types probably need to accept AFTListBox. I still have to check them. The same goes for anything in the designer file that instantiates these controls; it needs to construct the AFT types. AddNode in a sibling partial already takes AFTListBox.

There are a few edge cases. AFTListSelectedValue must still return -1 for the placeholder rows so the Integer assignments behave as before. AFTListSetSelectedItem must accept both a string and an integer argument, since it is called with displayName and with ParamTransient. I should confirm that the renamed controls keep those overloads.

A test should add two junctions of the same type and check that both appear and that the Y and Y2 parameter selections survive. It should then add a junction of a different type and check that the list is cleared, holds only the new junction, and leaves DirtyGraphTitle set. Re-adding an existing junction should only change the selection. The WhitewaterDFPI path should also be exercised.